The rules editor's "unsaved changes" tracking is unreliable. After a load or a save, the stored snapshot of the last-known server state seems to share objects with the list that was sent or received. Edits made afterwards can then change the snapshot as well, so modified rules may not be detected as unsaved. The snapshot should stay independent, so that later edits always show up as changes.

Right now, when a save completes, m_OldRulesGroups and m_OldRules are set straight to rulesList.Groups and rulesList.Records. That rulesList is the instance built by CreateNewRulesList and sent to the server. On load, the same fields are set to workEvents.Result.Groups and workEvents.Result.Records. Whether the lists or their DB_Group and RecordRule items are later shared with the objects the editor mutates depends on CreateNewRulesList and on how the load result is fed into the grid, and I still need to check both. If they are shared, any edit also lands in the snapshot, and a compare against it finds nothing changed.

My fix is to give the snapshot its own deep copy, using the existing BoardUtilities.Cloner.Clone, at the two points where it gets replaced. I take the copy there, not inside CreateNewRulesList, so the instance sent to the server stays unchanged. I update the comment so it says the snapshot is copied from that instance. On load, workEvents.Result can be null, so I need to confirm that Clone accepts null. The existing null checks then apply to loadedCopy. A test should load rules, edit one, and confirm the edit is reported as unsaved. It should do the same after a successful save. A failed save should still leave the snapshot unchanged.